Saving a sheet in the binary v5 form currently writes a flat custom layout: a stream count, then each stream's section, name, record count and records back to back. The binary v5 form should instead be a compound (structured storage) file. Each serializer stream should be its own stream in that file, and streams of a named section should sit together under that section. Other tools and importers can then open the file and find its parts by name. Loading must read the new layout back into the same keyed records. Saving and reloading a sheet in either v5 form must keep its components, pins, ports, labels and wires.

Today `Save` wraps the output in a `BinaryWriter` and writes `streams.Count`. For each stream it then writes the `Section`, the `Name`, the record count, and each record as a length-prefixed string from `RecordToString`. `Load` mirrors this. It reads the counts, and for each stream it emits a `|STREAM=name|SECTION=section` line through `AddRecordLine` followed by the record strings. The content is fine, but the container is private to this class. Nothing outside can open the file and find, say, a `FileHeader` stream by name. That is what a binary schematic document is expected to be.

I'll build the file with OpenMcdf: `RootStorage.Create` on the given stream, version 3, with `LeaveOpen` so the caller still owns the file. A stream with an empty section goes directly in the root. Any other stream goes in a storage named after its section, reused if it already exists. Inside a stream I keep the existing record encoding of length-prefixed UTF-8 strings, so `RecordToString` and `AddRecordLine` stay as they are. I drop the per-stream record count. The stream's own length marks the end, and the reader loops while `Position < Length`.

The case I have to handle is the same section and name coming up twice in `streams`. Creating the stream again would fail or overwrite it. So I open it if it exists, seek to its end, and append. An empty serializer stream still produces an empty compound stream. On load that gives a `STREAM` line with no records, which matches what the old format produced for it.

Loading walks the root's entries. A storage entry recurses with its own name as the section; a stream entry emits the `STREAM`/`SECTION` line and reads its records. I take a snapshot of the entries with `ToList` before opening children, so I'm not enumerating while I open. The recursion passes only the immediate storage name, which is enough because saving creates only one level. Load order now follows the compound file's directory order rather than write order. Whatever consumes these records probably looks streams up by name, but that needs a look. Names must also fit the compound file's naming limits, which I should confirm for the stream names in use.

The project needs a reference to OpenMcdf. For tests, exporting a sheet as binary v5 should produce a compound file. I expect its root entries to include `Additional`, `FileHeader` and `Storage`, with a non-empty `FileHeader` stream; I should confirm those are the names the serializer produces. A round-trip theory over both the binary and ASCII v5 forms should compare a described sheet before and after. The description should cover designators, library references, comments, pins, ports, labels and wires, so that the changed binary container is checked against the unchanged text path.